The PointPickViewer form fails with a null reference while wiring its menu when no configuration has been loaded. Opening the viewer without a configuration should still work: the standard menu items should be usable and the extra configured menu entries simply skipped.

While the form wires its menus, it hooks up the fixed items (output point-pick data, output 3D plot data, close). It then reads CLS_CONFPRC.SYSTEM_INFO.PointPickViewerMenu.Count to decide whether to wire the extra MenuItem entries. That check assumes CLS_CONFPRC is always set. When the viewer is opened without a loaded configuration, CLS_CONFPRC is null and the dereference throws. Construction aborts even though the fixed items were already wired.

The smallest fix is to guard the condition so that a null CLS_CONFPRC is treated like an empty menu list. The short-circuit && ensures Count is never read when the object is missing. I am not changing the fixed items, which stay wired unconditionally. SYSTEM_INFO or PointPickViewerMenu could also be null, and I still need to check whether other places in the form use CLS_CONFPRC without a null check. A test should build the form with a null configuration and confirm it does not throw and that no extra menu handlers are attached. A second test should confirm that a configuration with entries still wires them.